Several survey reduction calculations in the tollim class give wrong results. The atmospheric correction factor uses a wildly wrong water vapour pressure because the exponent and base are swapped. The vertical distance calculation carries on with a zeroed coordinate when the target point can't be found in the store. Projection reduction without a coordinate system feeds a raw mean easting in place of a distance in km. The oblique area reduction divides by the linear factor when area should scale with its square. All four should produce correct values or a sensible fallback.

The atmospheric correction currently computes vapourPressure as Math.Pow(0.7857 + 7.5·T/(T+237.3), 10.0), so a base near one is raised to the tenth power. The Magnus-type formula wants ten raised to that expression, so I swap the arguments. The rest of the correction line, with pressureFactor, expansion and the humidity term, stays as it is. A test should fix T at 0 °C, where the vapour pressure should be 10^0.7857 (about 6.1), and check the returned ppm factor against a hand-computed value.

In the vertical distance routine the call to store.coordAtIndex ignores its result. If the index is missing, target stays at (0,0,0), and the function returns -dH plus the staff/instrument height difference as though it were real. The function already returns 0.0 in an earlier guard. I reuse that convention and return 0.0 when the lookup fails, rather than inventing an error path. This assumes coordAtIndex returns a bool that signals success, which I should confirm at its definition.

For the distance projection reduction, the existing comment admits that without a coordinate system ym stays as a mean easting. internalProjectionReduction then treats that as kilometres from the central meridian, which produces a large false scale factor. Returning hDist unreduced when coordinateSystem is null is the only meaningful choice, because there is no false easting or zone scale to work with. I invert the check into an early return and update the comment. Tests should cover the null-system case, where the output must equal the input, and the configured case, which must be unchanged.

In the area reduction, the Oblique branch divides by the linear factor once, while the Transverse branch's own comment says area scales with the square. I square the oblique divisor to match. A test on a known height and offset should confirm the square relationship.